The Contact/Address screen does not open cleanly under Mono. The position-changed handlers for the physical address, mailing address and residency lists run before the screen is fully set up, and again while a new list is being attached. At those moments they try to apply security to rows that are not there yet. The screen should load and rebind without errors on Mono, just as it does on .NET.

Right now bsFamilyAddressPhysical_PositionChanged, bsFamilyAddressMailing_PositionChanged and bsResidency_PositionChanged go straight into SetPhysicalAddressSecurity, the mailing End Date logic and SetResidencySecurity. Under Mono, PositionChanged fires while InitializeComponent is still running. At that point _presenter is Nothing, so anything that reads _presenter.Data fails. It also fires when a new DataSource is assigned: the list already has items, but Position is still below zero. Reading Current there is unsafe. I don't want to move handler wiring around or drop the Handles clauses. The smaller fix is a guard at the top of each handler that returns when _presenter is Nothing, or when Position < 0 while Count > 0. An empty list, where Count is 0 and Position is -1, still goes through, so the buttons still get disabled.

This goes with binding bsResidency directly to cResidencyList in BindData and in the rebind path, because Mono drops the DataMember. A test should build the shell through the Screen harness, open the seeded family, and check that loading and refreshing raise no exceptions. It should also check that the End Date and residency buttons end up enabled or disabled as the selected row and rights say they should.